When the report window is opened on its own with --report-ui, pressing 닫기 does nothing: the window stays open. It should close the same way it does when shown as a dialog. A test should confirm this by clicking the button rather than closing the form directly.

The report form's 닫기 button only sets DialogResult to Cancel. That closes the form when it is shown modally. Under --report-ui, though, the form runs through Application.Run and is not modal, so setting DialogResult does nothing. The fix on the form side is a Click handler that calls Close. I keep DialogResult on the button so the modal path still reports Cancel. Calling Close on a modal form that is already closing through DialogResult should probably do no harm, but that is worth a check.

The current test closes the form with form.Close(), so it never exercises the button. I want the test to find the button by its text 닫기 among all the form's controls, using UiThread.All with OfType<Button> and Single, and click it with PerformClick. Then it should assert that form.IsDisposed is true. That needs System.Linq. The earlier assertion that the form is still alive after answering OK stays as it is.